The selected-articles user control exposes several properties that XAML bindings are meant to drive: the header text, the article list, the duplicate, edit and delete commands, and the visibility of the duplicate button. Today, binding to them from a parent view has no effect. The header stays empty, no articles appear, and the buttons never receive their commands. Hosts must be able to bind these properties so the control shows the caller's data and forwards the caller's actions. Reusing the control in several screens depends on this working.

Each of these properties already has a matching static DependencyProperty field (HeaderTextProperty, ArticlesProperty, DuplicateSelectedArticleCommandProperty, DuplicateButtonVisibilityProperty, EditSelectedArticleCommandProperty, DeleteSelectedArticleCommandProperty) registered against SelectedArticlesUserControl. The CLR wrappers, though, are plain auto-properties. They store values in hidden backing fields that have nothing to do with the dependency property system. A binding in XAML sets the dependency property, but the control's own template probably reads it through the wrapper or through its own bindings to the registered property. Either way the two stores diverge. Code that reads the wrapper sees null or default, and code that sets the wrapper never reaches the bound visual tree.

The fix is the standard WPF pattern: each wrapper's getter calls GetValue on its registered field and casts, and each setter calls SetValue. I prefer this to removing the registrations and keeping auto-properties with INotifyPropertyChanged. Binding as a target, like the parent passing a command into the control, needs a real dependency property. The registrations are already in place, so only the wrappers are wrong. The wrappers should hold no logic, because the XAML loader calls SetValue directly and skips them. The casts need care. Visibility is a value type, so it relies on the registered default being a Visibility. I should check whether that registration supplies metadata; without it the default falls back to the enum's first value, Visible. The other types are reference types and cast null cleanly.

No other file should need changes, but the control's XAML bindings (probably ElementName or RelativeSource to the control) are worth a look. A test should create the control, set each property through SetValue and through the wrapper, and confirm both paths read back the same value. It should also confirm that a binding from a parent data context fills Articles and the commands.